Closing the pair-devices dialog with the title-bar close box probably leaves the device scan running behind it. Only the dialog's own buttons seem to stop it. Whichever way the dialog is closed, the scan should stop, so no scanning work or open dongle outlives the window.

The existing tests for PairDevices all drive the dialog through a script that ends with a button click. That suggests the path that stops the scan is probably tied to the buttons. A close from the title bar, Alt+F4 or the system menu would then skip it. The scan thread would keep working against the ANT device after the form is gone. A later dialog or a Retry could then find the dongle still busy. I'd rather stop the scan when the form closes, whatever the reason, than add the same call to yet another handler. That covers every close route in one place, and the buttons can rely on it too.

There are edge cases. The form might close before the scan has really started, or while a Retry is setting up the dongle again. Waiting for the scan to finish must not block the UI thread if the scan thread marshals status updates back to it. The test should wait until the status text shows the scan has reached a state containing "!". It then calls Close directly, not through a button. Finally it asserts that the dialog's stopped signal, probably a ManualResetEvent read through the test helper, is set within 5000 ms.